A supply constant-voltage step in compensated mode does not send its own voltage setpoint to the 890. It sends the stored plain potential instead. A BackGround current range also gets overwritten rather than restored from the run state. Compensated steps should drive the instrument at their set voltage, and range handling should follow the documented rules.

In RunStart, compensated (PotentialIR) mode writes the new setpoint V to EiR. SetLoadControl is still always called with aRunState.E, so the instrument gets a stale or unrelated voltage. Passing V directly fixes this, since V is exactly the value just stored in whichever mode applies. The range logic has a second problem. BackGround is first replaced by RangeIBackground, but the following check uses >= BackGround. That check also matches BackGround itself, so it writes BackGround back and the saved range is lost. Raising the threshold to AutoLow should keep that substitution, as long as BackGround really sorts below AutoLow in eRangeI. I still need to confirm the enum order. Values below the threshold, such as NoChange, must keep the previous range.

The test builds an ExpPSCV_DVM with Pol 0.6 and EType Comp. It presets the state's range to FixedMed and runs RunStart. It then checks that the range is still FixedMed, relying on the step's default range setting, probably NoChange. It also polls GetStatus until the control mode slot reads 4, probably the compensated mode, and the voltage slot reads 0.6.